The fund-related filters in this control still use the old coarse security type codes, LFUND and MFUND. The stock type classification has been reworked into exchange-specific fund categories, separate for Shanghai and Shenzhen and split by kind: LOF, open-ended, closed-ended and exchange-traded. Order info, positions, entrusts and the fund search in this control should keep covering the same funds, listed and open-ended, on both exchanges. They should not drop them or pull in other kinds. Without this, fund subscription and redemption views either come up empty or fail to build.

This control decides in four places whether something counts as a fund it cares about. Three are filter lambdas and one is a search query. The order-info predicate, the position predicate and the entrust predicate each accept a record only if its stock's SecurityTypeCode is StockType.LFUND or StockType.MFUND. The order and entrust predicates then also check that the side is BUY or SELL. The paged search over EX_Stock matches MdSymbol or PinYin against the trimmed, upper-cased filter and applies the same LFUND/MFUND restriction. The old names no longer fit, because StockType is now split by exchange and fund kind. Related code already uses values such as SH_FUND_LOF, SZ_FUND_OEF, SH_FUND_EBS and SH_FUND_CEF.

My mapping is this: LFUND, the listed open-ended fund, becomes the LOF pair, SH_FUND_LOF and SZ_FUND_LOF. MFUND, the open-ended fund, becomes the OEF pair, SH_FUND_OEF and SZ_FUND_OEF. I am leaving out the closed-ended and exchange-traded categories on purpose. They were not part of the old test, and adding them would widen what this control shows. I could add a shared helper such as an IsFund extension. But the sibling code elsewhere still writes these checks inline, and the set of kinds differs by caller: the volume code wants EBS and LOF, and the amount code wants all eight. So I will write the four-way comparison inline at each spot to keep the change local, even though it is wordy.

Edge cases stay as they are. The null checks on x.Stock and on the stock returned by DataCoach.Instance.GetStock still return false before any comparison. The side check after the type test is unchanged. The search still throws on a null filter, as the comment says, and I am not changing that here. Paging with Skip and Take over the MdSymbol ordering also stays the same.

I should search the rest of the project for other uses of LFUND, MFUND, FUND, ETF, LOF and similar retired names. Any that remain will likely stop compiling once the enum is reworked. A test should check the following. Stocks of each of the four accepted types pass each predicate. SH_FUND_EBS, SH_FUND_CEF and a bond type are rejected. Orders and entrusts on the side of an accepted type still need BUY or SELL. The search returns only the four fund kinds and pages correctly.